The monthly report fills some fuel columns from the daily cash table, using a five-day window that ends on the last day of the report month. The current-month figures take the latest day in that window, but two other reads take the oldest day instead. One is the other current-month read of quantity and unit cost. The other is the one-year-back QLM2 value in column 19. The result is month-end numbers that are up to four days stale. All of these reads should return the most recent day found in the window, per fuel, so the columns match and agree with each other.

Every cash-day read in this report uses the same pattern. The cursor returns rows for one company, with POEmpCod 0, and a PODtaMov range. They are ordered by POCxaPer, POEmpCod, POTCoCod and then PODtaMov. The loop that consumes them overwrites the stored value on each row, so within each fuel the last row read is the one that counts. P02CT4 orders PODtaMov ascending, so it ends on the latest day in the window. That is what we want: if the month's final day has no row, the day before it is used, and so on back across the five days.

P02CT5 and P02CT11 use the same pattern but order PODtaMov DESC. With overwrite semantics, they end on the earliest day in the window. P02CT5 covers the same current-month range as P02CT4 (AV50PODtaMov_INI to AV48PODtaMov) and reads POCxa2QLM1 and POCxa2CusU. P02CT11 reads the year-back range that S121 sets up, AV86INI_PODtaMov to AV85FIN_PODtaMov, and its QLM2 goes into column 19. The comment near AV48PODtaMov even describes this split as if it were intended. It gives the wrong month-end figures, though, and it makes P02CT5 disagree with P02CT4 over the same dates.

One option is to keep DESC and make the consuming loops keep only the first row per fuel, with a break or a "seen" flag. Another is a subquery on MAX(PODtaMov) per fuel. Both change loop logic or query shape for no gain, and the loops probably have control-break handling on POTCoCod that I would rather not touch. Dropping DESC so the two cursors match P02CT4 keeps every consumer as it is: the existing overwrite already yields the latest day once the order is ascending. The WHERE clauses, selected columns and parameters stay the same. Only the sort direction on PODtaMov changes.

I still need to check that each consumer of these two cursors really just overwrites per row. If any of them sums or counts rows, the order would not matter to it. If any of them breaks on the first row, flipping the order would turn a correct result into a wrong one. I also need to rewrite the comment above AV48PODtaMov and the S121 comment: they should say all queries read oldest first and keep the latest day, and that column 19 holds the QLM2 of the latest day read.

On edge cases, POTCoCod still comes before PODtaMov in the sort, so fuels stay grouped and a new fuel still starts cleanly. If a fuel has no row at all in the window, the result is whatever the loop does today; this fix does not change that. If there can be two rows with the same PODtaMov for one fuel, the choice between them depends on the database either way. The key probably prevents this, but it is worth confirming. The year-back window comes from AddYr on both ends, so an end of February in a leap year gives a year-back end date of the 28th. That is a matter for the window bounds, not the ordering.

A test should load rows for one fuel on several days inside the five-day window, each with different QLM1, CusU and QLM2 values. It should then check that the current-month values and column 19 both come from the latest date present. A second case should remove the month's last day and expect the day before it. A third should use two fuels with interleaved dates and check that each fuel gets its own latest day and values do not leak from one fuel to the other.